A pending award from the game server is credited only when the player enters the menu. If the award arrives while the app is in the background, the player gets nothing when they come back and has to reload the menu first. The award should also be fetched and credited on the return to the foreground, still exactly once per award.

Today the pending-award test enters Main and checks four things: the "[alert] NorriMex: 30Rubies !!" line appears once, golds reach 30, the server's award is cleared to 0, and "[log] No Reward" is logged on the later check. Nothing in the test covers the app going to the background and coming back. The fetch probably runs only when the menu scene starts. The engine now has an Engine.Pause(bool) that the run tests and the console's background and foreground lines use, so the same focus change should also trigger the award fetch when the app resumes. The exact hook in the menu code still needs a look.

The test should pin down that nothing is credited twice. After the first visit it takes a snapshot: exactly one 30-ruby alert plus the "No Reward" log. Then it pauses, sets a 20-ruby award on the server, unpauses and runs for one second. It then expects the 20-ruby alert, a total of 50 golds and the server's award cleared to 0. The pause itself must not trigger a fetch. Only the resume should.